The roof and dormer code calls several helpers whose names, such as L, YL and OL, say nothing about what they do. The same short name is also reused on different classes for unrelated jobs. This makes dormer cloning, child attachment and plan drawing hard to follow and easy to misuse. Each call should say plainly what it does, and roof behaviour must not change.

In the dormer shape, the plan-view branch calls `new RoofReplacementDraw(this).L(viewMan, viewAECProperties)`. `AddChildElement` calls `BaseRoofShape.YL(childElement, this)`. `CloneWithChildren` calls `BaseRoofShape.OL(baseDormerShape, this)`, and the buffer-clearing path calls `BaseRoofShape.OL(this)`. The two OL overloads do different things: one copies section references from the source onto the clone, the other sets the shape as parent of its sections. YL also appears elsewhere with other meanings, as a crease-reference update on the section set and as roof-area creation on a crease. A shared name cannot be made clear in one spot, so each call gets its own descriptive name rather than a comment at the call site. The new names are `InsertFullRoof2D`, `SetSectionParent`, `CopySectionReferences` and `SetSectionParents`.

On the drawing side, `RoofReplacementDraw` gains `InsertFullRoof2D`, which forwards to `DrawCoveringRafters`. It also gains `InsertTimberParts2D` for the isobaric lines. Other callers in the roof code need the same renames, and the remaining projects still need a search for stale uses. This should be a pure rename. Tests should pin down that a cloned dormer keeps its section references, that an added child gets this shape as section parent, and that plan output with and without cutting probably matches what it gave before.